The PFM680 device class still decides what to do with incoming frames through a mix of nested enum casts and state ids borrowed from an unrelated instruct-state table. The rest of the driver is moving to the protocol's own type and state values, so this class no longer lines up. It needs to react to the right messages: the serial-number info, the hardware-version info that ends initialization, the device's disconnect state, and the final FVC curve. It also needs to track data-sync and initializing states in the driver's own state scheme, so that forwarding of VC and MVV results and re-registration keep working.

Right now this class matches instrument info by casting nested enum members such as DevInstInfo.InstInfoType.INFOTYPE_DEVICE and INFOTYPE_VERSION_HW. It compares the instrument state against DevInstState.INSTSTATE_TBLET_DISCONNECT and FVC curves against DevFvcCurve.CurveType.CurveTypeFvcFly. For its own DeviceState it borrows InstructStates.MeasureTerminateState.Id and InstructStates.DeviceStateDefault.Id. The sibling code that fills FactoryName, DeviceSN and the rest, and that maps instrument states, is being rewritten against flat protocol constants like TYPE_INST_SN, TYPE_PCBA_VERSION, ST_IDLE and ST_FVC_TESTING. The pool now checks Pfm680Context.STATE_SEARCHED. Left alone, this class would point at a different vocabulary from everything around it. Its comparisons would probably not even refer to the same numbers.

The fix is to use the same protocol constants everywhere. The serial-number info becomes DevInstInfo.TYPE_INST_SN. The end-of-initialization trigger becomes TYPE_PCBA_VERSION, which the info handler elsewhere also reads as PCBAVersion. The disconnect trigger becomes DevInstState.ST_SHUT_WIFI, which still calls Disconnect and leaves the bookkeeping to ReleaseDevice. The curve filter becomes DevFvcCurve.TYPE_V_T, the VT curve, which arrives last of the three. For the device's own state I use STATE_DATA_SYNC and STATE_INITIALIZING, the same family as the STATE_IDLE and STATE_FVC_TESTING values the state mapper assigns. They are probably reachable unqualified from this class, but I need to check that they resolve to the Pfm680Context values. I could keep the InstructStates ids and map them, but that table belongs to a different state machine. Mixing it in is what leaves DeviceState with two meanings.

The VC and MVV rules depend on this. On InternalVersionCode 100205 and newer, results are dropped when DeviceState is the data-sync state, because they come later through the curve paths. The data-sync handler forces DeviceState into that same state. Both the check and the assignment have to use one constant, or newer firmware will report results twice or not at all. The comments that say "measure-terminate" should say data-sync instead. The FVC comment should name the VT curve. The same goes for registration: it resets to STATE_INITIALIZING. The comment there mentions clearing a 7 left by ReleaseDevice, so I still need to check what ReleaseDevice now writes and whether that comment still holds.

Edge cases: the curve handler still returns early when FvcDataRecord is null, and it still hands listeners the stored record, not the curve. Only the curve type it matches changes. The Initialized notifications should fire once, on the PCBA version info, and not on other info types. I also need to search the rest of the project for leftover uses of the old enums and of the InstructStates ids in driver code, since other files are changing too.

A test should pin down several things. An info frame of type TYPE_INST_SN updates the serial but leaves DeviceSN alone. A TYPE_PCBA_VERSION frame raises Initialized. An ST_SHUT_WIFI state triggers Disconnect. Only a TYPE_V_T curve raises FVCDataRecordReceived, and only once a record exists. After a data-sync frame, DeviceState equals STATE_DATA_SYNC, and VC and MVV results are suppressed only when InternalVersionCode is at least 100205. Finally, registration sets DeviceState to STATE_INITIALIZING.